The registry read and write helpers in the charting view model name their keys `star` and `key1`, which says nothing about what they hold. Anyone reading or maintaining this code has to work out which key is the Software hive and which is the application's own subkey. The names should make that obvious, with no change in behavior.

Both helpers start from Registry.CurrentUser and open "Software" into a variable called `star`. The read helper opens that key read-only, and the write helper opens it writable. From there they go to the application's subkey, held in `key1`. The read helper uses OpenSubKey and reads keyName only if the subkey exists. The write helper uses CreateSubKey and then calls SetValue. Each key is closed afterward. The logic is fine, but the names hide the structure. I'll rename `star` to `software` and `key1` to `appKey` so they match what they point to.

This stays a pure rename. I'm not switching to using blocks, adding a null check on the Software key, or changing the order in which keys are closed, even though the code invites those changes. They would alter behavior and belong in a separate step. The variables are locals, so nothing outside these methods needs to change. Existing tests should pass unchanged. A round-trip test, writing a value and reading it back under a test appName, would confirm nothing shifted.